Zombies that have only one idle clip keep moaning far too often. After their first moan they stay eligible to moan again every frame, held back only by the shared spacing between idle sounds. Single-clip zombies should follow the same timing as multi-clip ones: a quick first moan after spawn or reset, then a random gap between the configured minimum and maximum before each later moan.

In RandomizeNextIdleSound, all the scheduling of nextIdleSoundPlayTime happens inside the IdleAudioClips.Length > 1 branch. That branch sets 0.1 on a fresh or reset zombie, which is marked by a zero time, and otherwise sets Time.time plus Random.Range(MinNextIdleSoundTimeGap, MaxNextIdleSoundTimeGap). The single-clip else branch only sets idleSoundIndexToPlay to 0 and never touches the time. Its own comment says so: after the first moan the zombie stays eligible every frame, limited only by the shared 0.5 second spacing. The clip count really only matters for choosing a clip that differs from the last one. It has nothing to do with when the next moan is due.

So I'll move the time scheduling out so it runs before the clip-count check, and it applies to every zombie. Inside the branch only the anti-repeat loop stays, and the single-clip branch keeps just the index assignment. I'll delete the comment that describes the old behavior. Edge cases: a reset zombie with one clip still gets the 0.1 first moan, because the zero check now covers both paths. A test should set up a one-clip zombie, trigger a moan, and check that the next play time lands between Time.time + Min and Time.time + Max. It should also check that a fresh zombie with one clip gets 0.1.